Closing balances go wrong when supplementary vouchers (补记凭证) are saved and then deleted, if an account's balance crosses zero along the way. After crediting cash past zero and then deleting that voucher, the period-end amount is left negative under the old direction instead of returning to a positive debit balance. Saving and deleting supplementary vouchers should leave every account's closing balance and direction exactly as it was before.

In the balance-update routine, the branches that post a debit to a debit-direction row, or a credit to a credit-direction row, append plain arithmetic such as "qmje=qmje+" or "qmje=qmje-" and never touch QMJDBZ. That is fine while the result stays positive. When a deletion subtracts more than the row holds, the row keeps its direction with a negative qmje. For example, if 1001 has already flipped to a small credit balance and the deletion reverses a large credit, the old arithmetic leaves it negative under direction D. The opposite-direction branches seem to handle crossing already, though I still need to check that.

I plan to compute the new amount in C# from drYe[0]["QMJE"] plus or minus the posting, and pass it to a small helper. A positive result keeps its direction. A negative one stores the absolute value and switches to the opposite direction, and zero becomes 'P'. Doing the sign logic in SQL would need CASE expressions over a string I build by concatenation, so the helper is simpler. One thing to check is whether drYe can be stale when one row is updated twice in a single pass, since the SQL no longer adds to the stored value.

The test should follow the real path. Save 记-11 (1001 debit, 2202 credit, 500), then 记-12 (1122 debit, 1001 credit, 2000), which takes 1001 to -30. Then delete them in reverse order and check that 1001, 1122 and 2202 all return to their starting closings. 2202 keeps its signed credit balance the way JgKMYE stores it.